The point-list helpers in this geometry class are awkward to use. Converting a D3 point list to a string and parsing it back must be called as plain static methods instead of reading naturally on the list or the string. There is also no simple way to drop successive duplicate points from a 2D or 3D list at the standard space tolerance. There is no simple way to shift a list of points by a vector either, as a moved copy or in place for 3D lists. Callers write these loops themselves again and again.

Right now ListToString for D3Point lists and TryParseD3PointList are ordinary static methods taking IList<D3Point> and string. Both delegate to BasicListToString and TryParseBasicList with ValueListSeparator. Turning them into extension methods by putting `this` on the first parameter keeps every existing static call working and lets new code write list.ListToString() or text.TryParseD3PointList(). I still need to check whether any other extension named ListToString on a compatible type could make calls ambiguous.

For removing duplicates, I add parameterless RemoveEqual overloads for IList<Point> and IList<D3Point>. They forward to RemoveEqual(points, Epsilon.SpaceEpsilon). That relies on a two-argument overload that takes a tolerance, which I believe already lives in this class; I need to confirm it exists for both point types and takes a list plus a double. Otherwise the forwarding fails to compile or recurses. The doc says "successive" duplicates, so this is not a global dedupe. Whether the first and last points are compared is up to the underlying overload. The polygon variants in the companion class handle the closing edge separately.

For moving, CreateMoved returns a new List of the same capacity with p + vector for each point. I give it one overload for Point with Vector and one for D3Point with D3Vector, with the vector passed by `in` to avoid copying the struct. Move changes a D3Point list in place by index assignment, so it fails on read-only lists. I only add the 3D in-place form because that is what's needed now. CreateMoved and Move each throw ArgumentNullException with the message "points must not be null". This matches the style elsewhere, though it differs slightly from the interpolated nameof messages in another file.

Tests should cover several behaviours. A round trip through ListToString and TryParseD3PointList in extension syntax should give back an equal list. RemoveEqual should collapse a run of points closer than SpaceEpsilon while keeping points farther apart. CreateMoved should leave the source list unchanged and return the shifted points in order. An empty list should give an empty result. Move should shift every element, and null input to each new method should throw ArgumentNullException.